Requests built with the fluent REST request builder fail when the server's certificate does not pass validation, for example on test servers with self-signed certificates. Callers need a per-request, opt-in way to let such requests go through.

Today the builder lets a caller attach a client certificate. `Certificate()` stores it and returns `(T)this` for chaining, and the certificate is later added to `request.ClientCertificates`. Nothing touches server certificate validation, so the framework's default check applies. When that check fails, the request aborts and the caller has no lever to change it. I add one more chainable method in the same style, backed by a private bool that is false by default. When the request is built and the flag is set, I give the request its own `ServerCertificateValidationCallback` that always returns true.

I prefer the per-request callback over the process-wide one on `ServicePointManager`. The global callback would change behaviour for every other request in the process, and it raises questions about when it gets reset. The per-request property probably needs .NET 4.5 or later, so the target framework still needs a look. Requests that never call the method keep exactly the current behaviour, and the client certificate still gets attached either way. Any callers that should use this live elsewhere and need updating. A test should show that a flagged request to a server whose certificate does not validate completes. The same request without the flag should still fail, and a client certificate set alongside the flag should still be sent.